Malicious call filters are not found on the entries that actually reference them. Today, deleting a filter does not detach it from those entries, and the "is this filter in use" check reports a referenced filter as unused. That can leave dangling references, or allow a filter that is still in use to be deleted. Both places should find every entry that really references the filter.

Right now both the delete path and the in-use check run the same LDAP search. It asks for objects of class cmocDevice whose cmatMaliciousCallFilter attribute equals the escaped filter id, and it searches under Common.PATH_DEVICES. The delete path walks that result and detaches the filter from each entry before it removes the filter entry. The in-use check returns true as soon as the result has one or more entries. The problem is that the filter reference lives elsewhere. It is held on terminal entries under Common.PATH_TRUNK_TERMINAL, in the cmatMaliciousCallFilterId attribute. So the current search probably finds nothing. Bound filters look unbound, and deletion leaves stale references behind.

The fix is to correct the attribute name, the object class (cmocTerminal) and the search base in both places. Both must change together so delete and in-use stay consistent. I keep EscapeFilterValue on the id, so characters such as '*' or ')' still cannot widen or break the search. The detach loop inside the delete path also needs a look. It probably clears the reference by attribute name, so it should use cmatMaliciousCallFilterId too. Tests should pin down three things. A terminal under the trunk-terminal path that references the filter makes the in-use check true. Deleting the filter clears that reference. An id containing '*' matches no unrelated terminals.